Calling the inventory query more than once subscribes the success and failure handlers again on each call, so one query result runs the callback several times. Repeated queries should leave the handlers attached only once and report each result once.

When the billing layer is initialized, the query method stores the callback and the id list in m_queryInventoryCallback and m_queryInventoryProductIds. It then adds QueryProductDetailSucceded and QueryProductDetailFailed to OpenIABEventManager's queryInventorySucceededEvent and queryInventoryFailedEvent before calling OI.queryInventory. Nothing keeps those adds from stacking. If a second query starts before the first finishes, or if the handlers do not remove themselves every time, each event fires the handler once per earlier subscription. The stored callback then runs more than once for a single result.

I want to remove both handlers right before adding them. Removing a delegate that is not subscribed is a harmless no-op in C#, so this works on the first call, and each event ends up with exactly one subscription. A guard flag would also work but can drift out of sync with the real subscription. The handlers may already unsubscribe themselves, and that still needs a look. Last caller wins stays as the comment says. A test should run two queries back to back and check that one success event runs the callback once.